Seven lookup methods that find UI info by name (animation, button, slider, scroll, number, text and panel) share a local boolean called `flag`, which says nothing about what it holds. Anyone reading these methods has to trace back to `string.IsNullOrEmpty(parentName)` to work out that it means "no parent filter was given, so ignore the parent check." The local in each method should get a name that states its meaning, so the condition reads clearly. What the lookups return for any input must stay exactly the same.

Each of the seven `Get...Info` methods (`GetAnimationInfo`, `GetButtonInfo`, `GetSliderInfo`, `GetScrollInfo`, `GetNumberInfo`, `GetTextInfo`, `GetPanelInfo`) follows the same pattern. It sets `flag = string.IsNullOrEmpty(parentName)`, loops over its list and compares the name of each entry's object to the requested name. On a match it returns the entry if `flag` is true, or if `flag` is false and `Object.FindParentObject(parentName, ...)` succeeds for that entry's object. So the boolean really means "the caller gave no parent, so skip the parent check." The name `flag` hides that, and each condition reads as an unexplained switch.

The fix is to rename the local to `disableParent` in all seven methods and update the one condition in each that reads it. The name says what a true value does: the parent constraint is turned off. I use the same name everywhere because the methods are copies of one another. Readers should be able to tell at a glance that they behave the same way.

The code suggests two bigger changes, and I am not making either one here. First, the condition `disableParent == true || (disableParent == false && ...)` has redundant parts. It could just be `disableParent || Object.FindParentObject(...)`. Second, the seven methods beg for one shared generic helper that takes a name selector. Both would be reasonable. But both change the structure of the code, not just its readability. The helper in particular would touch the list types and how each info type exposes its object. I want this step to be a pure rename that is easy to review line by line. Simplifying the boolean or pulling out a helper can follow as separate work, with its own scrutiny.

Because the variable is local to each method, nothing outside these methods can refer to it. Renaming it therefore needs no changes elsewhere in the file or project. I do need to make sure each of the seven methods renames both the declaration and its use in the condition, and that no stray `flag` is left behind. A leftover would either fail to compile or, worse, pick up some other identifier with that name if one exists in scope. That is worth a quick search once the edit is done. The loops, the name comparisons, the `FindParentObject` calls and the return values stay exactly as they are.

On edge cases, the behaviour is unchanged by design, but it helps to restate it. A null or empty `parentName` returns the first entry whose object name matches. A non-empty `parentName` returns the first entry whose name matches and whose parent lookup succeeds. Otherwise the loop ends and the method falls through to whatever it returns when nothing matches. Duplicate names under different parents still resolve in list order.

Since this is only a rename, no new test is strictly needed. If the lookups have no tests yet, though, this is a good moment to add them. For at least one of the methods, a test should check three things. With an empty or null parent name, the first same-named entry comes back whatever its parent. With a matching parent name, the entry under that parent is chosen even when another same-named entry comes earlier in the list. With a parent name that matches nothing, no entry is returned. Those tests would also protect the later cleanup of the redundant condition.